When a user adds a time hierarchy and picks "create in new dimension" but then cancels, or no dimension results, the radar list keeps the new entry even though nothing was attached to it. The cancelled add should leave the list unchanged, with no orphaned item left behind.

Right now the handler has a NewItem that is already in RadarList. A null Tag means the user chose the new-dimension entry, so the code calls FCubeEditor.Manager.AddNewDimQuery. If dim is still null after that, the method simply returns. AddHierTIMEToOLDDim never runs, and NewItem stays in RadarList with no hierarchy behind it. The comment describes the early stop but says nothing about cleanup. I will remove NewItem from RadarList inside that null branch, just before the return, and update the comment to match. Removing the item at that point is simpler than moving its creation until after the dimension is known. The item probably already exists for reasons earlier in the handler, so I don't want to reorder that code.

The same flow in the web designer also needs the same change: remove itDT from tRadarList1 before it returns. A test should cancel the new-dimension query and check that the radar list's item count is back to what it was before the add. A second test should check that the normal path still attaches the hierarchy to the item.